After I download a program and run it, opening a function block grid (for example the timers grid in the program workspace) makes the connection report that the PLC is no longer in sync with the project. Nothing was edited. Showing the grid only allocates the objects that the rungs use. This false "out of sync" state blocks or confuses later commissioning steps, such as changing a timer preset and applying it. The application on the PLC should still be recognised as the project's own when the only difference is objects that viewing the grid allocated.

IsApplicationOf decides whether the application read from the PLC is the one the current project builds. It builds the application from the project and compares name, description, reference, management level and password. It then compares the project content with Compared, which drops the watch lists and renumbers ids. Any other difference counts as a mismatch. When a mapping grid is shown, the project allocates the PLC objects its rungs use, for instance %TM1 for "BLK %TM1". The project's collections then hold more entries than the copy held in the application, and the comparison fails even though nothing the user wrote has changed.

My fix is to bring the held copy up to the same allocation before comparing. I will read the held project with ProjectFile.Read, and for each ProgramTreeItemType take the project's objects from MappingService.GetObjects. If that collection is non-empty, I will call PlcObjectRegistry.Allocate on the held copy's collection of the same kind with index Count - 1. I will then write the result back with WriteProject. I think Allocate fills every object up to that index, but that needs a check; if it only creates the one at that index, the counts could still differ. Allocate is private in its class, so it has to become internal. Probably both types are in the same assembly, but that needs confirming. The other way would be to teach Compared to ignore allocated-but-unused objects. That means judging "unused" inside the JSON, which is harder. Reusing the allocator keeps both sides produced by the same code.

Edge cases. A null held project must stay null so the result is still a mismatch. GetObjects may return something that is not an ICollection, or an empty collection; both must be skipped. If the application has more objects than the project, allocating at the project's last index should leave it unchanged, so a real difference still fails the comparison. The doc comment on IsApplicationOf also needs a note that allocated objects are compared against new ones.

The commissioning test should pin this down. After DownloadAndRun("BLK %TM1"), select the TimerFB mapping and call UpdateDataObjectsViewModel. Then refresh the connection and assert that ApplicationContext.IsSyncWithPlc is still true, before the preset edit and apply continue.